Display values are marked read-only under several different constructor argument names. Length values use showAsLength, isReadOnly or isOutput depending on the call site, and integer values use showAsInt. Nothing about the names says they all mean the same thing, so people reading or writing these call sites cannot tell what each flag does. We want each value type to have one consistent name for "display only, not editable".

Right now the fit-result bindables build their outputs with flags like showAsLength: true on LengthValue and showAsInt: true on IntValue. These include Count, MaxMinDeviation and the length values that CreateLengthValue and CreateLengthValueWithToleranceCheck make. Other view models pass isReadOnly or isOutput to the same LengthValue constructor for the same purpose. The paraboloid focal length, for example, uses isOutput: Toy.IsComputedOutput. The cause is that the constructor signatures have drifted. I am settling on readOnly for LengthValue and AngleValue, and isReadOnly for IntValue. It is a bit awkward that these two names differ, but that is the current state of each constructor, and renaming IntValue as well would spread the change further. In the same pass, SelectableValue's transformConverter becomes namer.

In this file the change is mechanical. Each named argument moves to the new name with the same true value. DataSource, EnabledCheck and VisibilityCheck stay as they are. So Count still casts to int? and shows empty when there is no fit result. Because these are named arguments, every caller has to move together with the constructor change, or the build breaks. That includes the cut-point bindables, the point cloud offsets, the paraboloid and the angle label rotation. A test should pin down that values built with readOnly: true reject edits and still display their DataSource. An editable AngleValue with readOnly: false should still accept and clamp values between 0 and 180.